The KingbaseES session cannot say which id was just generated for a table after an insert. Callers need the value drawn from the table's serial or identity sequence, and null when the table is unknown or has none. The bulk-insert calls should fail clearly, because bulk copy is not among this builder's features.

The session wraps executor creation and scalar execution, but it has no per-table way to fetch the id an insert just produced. It probably also lacks bulk-insert methods that the session contract now expects. I plan to find the sequence through pg_depend, where deptype 'a' marks a serial's owned sequence and 'i' marks an identity's internal one. I filter on relkind 'S' and resolve the table name with to_regclass, then read currval on that sequence. lastval is not an option, because it returns whatever sequence the session touched last, whatever the table. pg_get_serial_sequence would need a column name, which callers do not have. An unknown table makes to_regclass return null, and a table with no sequence gives no row, so both come back as null. currval still raises an error if this session has not inserted into the table yet, and the doc comment says so.

Bulk copy is not among the builder's features, so both the sync and async variants throw NotSupportedException. Tests should cover a serial table and an identity table after an insert, a table without a sequence, and an unknown name returning null. They should also check that both bulk variants throw.